The workbook components do not build for the older .NET runtime we also need to support, the one Rhino uses and that Mono provides on Linux. A few calls in the code only exist on newer .NET. Each press of these components must still start with an empty warning list. The Excel Workbook component must still fall back to the project folder's name when no file name is given, including when the folder path ends in a separator. A drive root must still be rejected with EW020. Nothing the user sees should change. The code just has to compile and run on both runtimes.

Today `StartRun` and the migrate path empty `_warnings` with `Clear()`. That queue is filled with `Enqueue` and drained elsewhere, so it is probably a `ConcurrentQueue`, and `ConcurrentQueue.Clear` is missing on the older framework. When the File Name is empty or only ".xlsx", `StartRun` takes the folder name from `Path.GetFileName(Path.TrimEndingDirectorySeparator(folder))`, and `TrimEndingDirectorySeparator` is also newer-only. The other components use the same `Clear()` pattern, so I am changing all of them the same way. The token store and the explicit `CancellationToken.None` arguments in the other files are part of the same push to run on the older runtime.

To empty the queue I drain it with `TryDequeue` in a loop. That works on every framework and has the same effect as `Clear`, so each press still starts empty. It is not atomic. A background task that enqueues while the loop runs could keep or lose one item, but a press clears the queue before it starts its own work, so this matches how `Clear` behaved. For the folder name I trim the end of `folder` with `TrimEnd` on both `DirectorySeparatorChar` and `AltDirectorySeparatorChar`. "C:\project\" then still gives "project". `TrimEnd` strips every trailing separator, not just one, so "C:\project\\" now also gives "project", which is fine. "C:\" becomes "C:", and `GetFileName` should return an empty string for that, so EW020 still fires. I want to confirm this on both runtimes, and also confirm that "/" on Linux trims to empty. I will reword the comment so it no longer names the removed API.

Tests should check a second press, and a migrate, leave no warnings from the earlier run. They should check the folder-name fallback with zero, one and two trailing separators and with forward slashes. They should check that a drive root still gives EW020 and that EW022 still runs on the derived name.